The score edit dialog behaves badly in several ways. Opening it is fire-and-forget, so a load failure is never seen by the caller. If the thrower has been deleted since the list loaded, the dialog goes on and dereferences a missing thrower. Saving closes the dialog before the parent's save has finished, so a failed save still closes it and the user's edits are lost. The competition-changed subscription is also never removed, so a disposed dialog keeps getting re-render calls. The dialog should surface errors to its caller, stay closed for a missing thrower, close only after a successful save, and stop listening once it is gone.

Today `Open` is `async void`. The parent calls it and returns at once, and an exception from any of the three loads goes nowhere the caller can catch. `Open` also assigns the result of `GetThrowerByIdAsync` straight to `thrower` and then reads `thrower.Id` for the score query. A thrower deleted since the list was loaded therefore leads to a null dereference. I will change `Open` to return `Task`, load into a local first, and return early on null. That keeps the previous `thrower` intact and leaves the dialog closed. The caller in the scores list, `EditScores`, then has to become `async Task` and await `Open`. Blazor accepts an async Task event handler, so the click binding should still work, but it needs a check.

`SaveChanges` calls `OnSave.InvokeAsync` without awaiting it and then calls `Close()`. The dialog disappears even when the parent's save throws. Awaiting it and only then closing means a failure propagates and the dialog stays open with the user's edits intact. I keep `Close` as it is, since it only hides the dialog and notifies `OnClose`.

`OnInitializedAsync` subscribes `StateHasChanged` to `CompetitionState.OnCompetitionChanged` and never unsubscribes. The service outlives the component, so it keeps a reference to a dead component and calls `StateHasChanged` on it. I will implement `IDisposable` and remove the handler in `Dispose`. That is the standard Blazor pattern, and it is simpler than switching to a weak event. Tests should pin down four things. `Open` with an unknown id leaves the dialog hidden. An exception from a service reaches the awaiting caller. A throwing `OnSave` leaves the dialog visible. After disposal, raising the competition change no longer re-renders the component.